The local notification controller is fragile to build. It imports a UI database namespace it does not need, and it writes the generic Tuple type unqualified. That bare name only works because of how C# resolves names between the project's own WELDAZO.Tuple and System's Tuple. The code relies on the project type, since it reads `.First`.

The controller should build cleanly in the current project layout and always mean the project's Tuple, whatever namespaces are in scope. Notification planning must behave exactly as before. The controller is part of a wider cleanup of the controllers, and it should not block that work.

Today LocalNotificationController builds its notification plan from FormAvailableNotifications. That method gathers triples of key, common title and message into a list of Tuple<string, string, string>. The caller turns them into a dictionary with ToDictionary(i => i.First), so the tuple type must be the project's own one with a First member, not System's Item1-style tuple. The same bare Tuple name is used in the addNotificationToOutputList lambda and in leastRemainsUniform, which holds the character name, the remains count and the uniform number. Which type that bare name binds to depends on namespace lookup order. Inside WELDAZO.Runner.Controllers it is probably reached through the enclosing WELDAZO namespace. Any using brought into the namespace block that also exposes a Tuple, or a reorganisation of usings, can make it ambiguous or switch it to System.Tuple, and then First stops compiling.

The sturdy fix is to write WELDAZO.Tuple everywhere the file names the type: the dictionary declaration, the method's return type, the list, both constructions, and the leastRemainsUniform local variable. I could switch to System.Tuple and Item1/Item2 instead, but that touches every consumer and changes the type of FormAvailableNotifications. A using alias at the top would also work, but it hides the choice far from the uses. Spelling out the namespace is local and obvious.

The `using UI.Dababase;` line inside the namespace block is unclear in name and apparently unused by this class. Its namespace probably no longer resolves as the controllers are being reshaped, alongside new interfaces such as ILocalNotificationController. Dropping it removes a possible compile error and one more source of name clashes. I still need to check that nothing else in the file depends on a type from that namespace.

Behaviour must not move at all. The grouping of DAYEVENT_ entries is still there to avoid duplicate keys in ToDictionary, and the lambda still reads key, commonTitle and message when invoked. A check should confirm the project builds, that the available-notification dictionary is keyed by the same strings as before, and that the least-remains uniform message still carries the joined character name, count and uniform number.